In the blend-curve loop, the fallback variable is called `nearest`. It actually holds the last face index that was in range, not anything geometrically nearest, so readers misread the fallback rule. The name should describe what it holds, and behaviour should stay exactly as it is today.

The loop runs over z_max guide parameters. For each one it gets a component index. When that index is at or beyond brep.Faces.Count, it swaps in a remembered value. Otherwise it stores the current index as the new remembered value. The variable starts at 0, so if the very first index is out of range, face 0 is used. The existing comment already says "the last valid face found", but the variable is named `nearest`. That suggests a distance-based choice the code never makes, and it could lead someone to "fix" the logic by adding a closest-face search. Renaming it to last_face makes the name match both the comment and the behaviour.

This is a pure rename inside one method scope. The comparison, the initial value of 0 and the assignment order all stay the same, so GetSurfaceProxyCurve and CreateBlendCurve get identical inputs. I only need to make sure no other use of the old name is left in that scope. Existing tests on blend output, if any, should pass unchanged. A useful test would pin down that an out-of-range index takes the previous in-range face, or face 0 when none came before.